The three-lap touch script for driving a race is copied into both the race tests and the service tests. A new set of network tests will need it too. Keep a single shared copy so every test suite drives the same laps and a change to the laps is made in one place.

RaceTests and ServiceTests each declare a private static threeLaps array with the same sixteen commands. The script touches at 800 400, runs 131, releases, runs 139, then repeats the thrust-and-fall cycle, and ends with run 60, release, run 10. I'm about to add network tests that also need a full race, and a third copy would make it easy for the copies to drift apart. Both classes derive from GameTest, so I'll move the array there as protected static readonly, keep its comment, and delete both private copies. Making it a shared helper class would also work, but GameTest already holds the shared setup such as start.

Because the field name stays threeLaps, the existing uses in both classes should still resolve without edits. I'll still check that no other subclass declares its own threeLaps, since that would hide the base field. No new test is needed for this. The race and service tests that run threeLaps should still pass with the same outcomes, and that confirms the script is unchanged.